The payroll bank-statement test inserts a cash/bank fund into MainData, pointed at account 1101, and never removes it. That leftover row outlives the test. Other tests share the database, and one of them exercises FrmBanksCash, which numbers a new fund's account after the last existing one. Whether those tests pass therefore depends on the order the tests run in. The test should clean up the fund it creates whether its assertions pass or fail, so the suite gives the same results in any order.

Today the test works out a fresh fund code as one past the largest MDCode in MainData. It inserts a fund named "Payroll bank" with MAccID '1101'. Then it checks that preparing payroll without a fund gives the CashFundN message and writes no PayRoll row for E1. Next it prepares with the fund and checks that ViewPayroll reports BankID 1101. Last, it drives FrmPayrollStatmentsBanks through find and print. Nothing deletes the MainData row afterwards.

That row is the problem. FrmBanksCash numbers a new fund's account after the last one, so a stray fund pointed at 1101 changes what any later test sees when it creates a fund through that form. It also leaves one more MainData row for anything that counts or takes a maximum there. The result depends on test order, which is the worst kind of flakiness.

The fix is to wrap everything after the insert in Try/Finally and delete the fund by its MDCode in the Finally block. Cleanup then happens even when an assertion throws midway. I also want a short comment saying why the fund is removed at the end, since the reason lies in another form's numbering. Without it, a later reader might drop the cleanup as noise.

I thought about other ways to get the same effect. I could wrap the test in a transaction and roll it back, but the form opens its own connections, so that probably won't work. I could clean up in a shared teardown, but this fund belongs only to this test, and deleting it locally keeps the test self-contained. I'm only removing the MainData fund. The bank row, the employee changes and the payroll rows this test writes use their own fresh keys. Whether they also affect other tests is worth a look, but it isn't the FrmBanksCash numbering problem I'm addressing here.

The insert stays outside the Try on purpose. If the insert itself fails, there is nothing to delete. Putting the insert inside could make the Finally delete a row the test never created. The Fund value is computed just before the insert, so the delete hits exactly the row this test made. One caveat: the Using block disposes the form before the Finally runs. That is fine, because the delete does not depend on the form.

No production code changes for this. The test's assertions stay exactly as they were; they just move inside the Try. What the test should still establish is the same behaviour: the no-fund case yields CashFundN and writes no payroll row for E1, the fund case maps BankID to 1101, the statement grid shows the expected employee, account and total, and the report shows the bank's name. On top of that, MainData should be back to its prior contents afterwards, so the FrmBanksCash tests get the same account number however the suite is ordered.